In the mission list UI, the loop flag that decides whether successful or unsuccessful missions are listed is named `bBool`. The name says nothing about its purpose and makes the two-pass ordering hard to follow. It should be renamed to show what it means, with the same behaviour.

In UI_Mission, after SetGridClear, the code makes two passes over MissionManager.Instance.m_MissionList. On each pass it creates a copy of m_Item under m_Grid for every mission whose m_bSuccess equals a local flag. The flag starts true and is set to false after the first pass, so successful missions are listed first and the rest after them. The flag is named bBool, which gives only its type. A reader has to trace the loop to learn that it is the success state being matched. I'm renaming it to bSuccess to mirror the field it is compared against. I'm keeping the two-pass structure rather than reworking it into a sort, since the goal is readability and not new behaviour.

This goes with similar cleanups elsewhere, where vague locals like tmpResult, objs and item get clearer names and unused UIGrid lookups are dropped. The flag is local, so nothing outside the method refers to it. Behaviour must stay identical: successful missions come before failed ones, and the order within each group follows list order.